The option-settings help opens PDF pages by bare page numbers (122, 96, 86, 108, 105), one per product. Nobody can tell which manual section each number means. Replace them with named references so that maintaining the help mapping is less error-prone.

Right now the switch on LambdaMainProperty.ProductType calls ShowHelp.ShowPDFHelp with a hard-coded page number for each product. Hojin uses 122, Uchiwake 96, Shohi 86, Shotoku 108 and Hotei 105. Sozoku opens nothing. Nothing ties those numbers to the "option setting" topic, so if a manual is repaginated someone has to hunt down every literal. The backup, restore and delete screens have the same problem, and I'm cleaning those up at the same time.

I'll use named constants on LambdaHelp, one per product and topic, such as HP_HOJIN_OPTION_SETTING. A lookup keyed on ProductType would be an alternative, but the rest of the code already uses per-case calls, and named constants keep this switch readable. Each constant must hold exactly the number it replaces so that behaviour doesn't change. The Sozoku case stays empty. A test should check that each product still passes the same page as before.